When a saved schedule is loaded and new production orders are planned into it, orders that are already in that schedule get a second set of operations alongside the ones restored from the save. Only orders that are not yet in the schedule should get new operations. Separately, confirming the schedule-list dialog without choosing a schedule should do nothing instead of trying to load a missing schedule.

In the re-planning path, the code already splits the incoming orders. `noweZleceniaDoZaplanowania` holds the orders whose `Oid` is not in `stareZlecenia`, and `listaStarychOperacji` holds the operations from the deserialized schedule. The call to `HarmonogramPoZleceniachSerwis.UtworzListeOperacjiDlaZlecen`, however, still gets the full `zlecenia` list. The old operations are then appended with `AddRange`. So every order that was already scheduled ends up with duplicate operations before `HarmonogramController` runs. The filtered list exists but is never used. The fix is to pass `noweZleceniaDoZaplanowania` into that call, not to dedupe the combined list later. Deduping afterwards would mean deciding which copy of an operation wins, and the restored ones carry the saved state. If every order is already in the schedule, the filtered list is empty, and I should check that `UtworzListeOperacjiDlaZlecen` handles an empty input.

The dialog guard is a separate problem. `ListaHarmonogramowView` can return OK while `WybranyHarmonogram` is null, and the code then goes on to deserialize with nothing to deserialize. I add a null check next to the `DialogResult.OK` test here and at the two matching call sites in the other file. A test should load a schedule containing order A, plan A plus B, and check that A's operations appear once while B gets new ones. It should also check that OK with no selection simulates nothing.